The menu bar of the main form has two items whose field names don't match what they show. The first top-level item reads "软件介绍" and opens the About dialog, but in code it is called 更多ToolStripMenuItem, with a click handler named after "更多". The real "更多" drop-down at the end of the menu is called 更多ToolStripMenuItem1. This mismatch makes the designer code and the handler confusing to read and maintain. The UI test that drives the About dialog also looks for an item named "更多". Align the names with the visible text, with no change in behaviour.

Right now the designer file creates a ToolStripMenuItem named 更多ToolStripMenuItem. Its Text is "软件介绍", its width is 68, and its Click is wired to 更多ToolStripMenuItem_Click, which opens UI.About as a dialog. It is the first entry in menuStrip1.Items. The last entry is 更多ToolStripMenuItem1. It has Text "更多", width 44, and a drop-down that holds 块9包邮, 检查更新, 联系作者, 淘金币50超值兑, 兑换无门槛天猫优惠券, 签到做任务领淘金币 and others. So the name "更多" belongs to two items, and the one actually labelled 更多 carries the "1" suffix. That suffix is the usual sign of a copied or auto-numbered item.

The fix is a straight rename. The About item becomes 软件介绍ToolStripMenuItem, and the drop-down takes the plain name 更多ToolStripMenuItem. I keep every visible property as it is: the texts "软件介绍" and "更多", the sizes 68×21 and 44×21, the drop-down contents, and the order in the menu strip. The user sees nothing different. Only the Name strings and field identifiers change.

The catch is that the drop-down now reuses the identifier the About item used to have. So I have to rewrite every reference in one pass: the constructor line in InitializeComponent, the Items.AddRange list, the property block, the DropDownItems.AddRange call, and the private field declarations at the bottom. If I miss one, a reference could quietly point at the wrong object instead of failing to compile. For example, the About Click hookup could end up on the drop-down. I will rebuild and check that the Click handler is attached only to the "软件介绍" item. The drop-down itself gets no Click handler, as before.

I could leave the field names alone and change only the handler name. Or I could rename just the "1" item to something like 更多菜单. Both keep a misleading name that doesn't match the label. Matching names to the visible text is the convention the rest of this menu already follows, for example 检查更新ToolStripMenuItem, so I follow it here.

Outside the designer file, the code-behind method 更多ToolStripMenuItem_Click needs to become 软件介绍ToolStripMenuItem_Click, with the same body that shows UI.About. Otherwise the designer's event wiring won't compile. The resx may also hold entries keyed by the old names, so I should check it, though probably nothing there depends on these two items. I should also search the project for any other use of 更多ToolStripMenuItem1 or of the old handler name.

For tests, the UI test builds a table of menu item text and expected dialog content. Its first row looks up the item "更多" and expects the About content: Global.NAME, the version prefixed with "版本：V", the QQ contact line, and "关闭". That row is wrong, because "更多" is the drop-down and the About item's visible text is "软件介绍". The row should look up "软件介绍" and keep the same expected content. That pins down that clicking the item labelled 软件介绍 opens the About dialog with the name, version and QQ. The other rows, such as 扫码领红包 and the 淘金币 entries, stay as they are and still confirm that the drop-down's children work after the rename.